A 3D scene transition crashes with a null reference if it is started before its transition asset has finished loading, because the manager object does not exist yet. Starting a transition early should work: the request should be remembered and the animation should play as soon as loading completes, with the transition status still progressing normally.

Right now Init kicks off MSizeTransitionManager.CreateAsync and only assigns m_Transition inside the completion callback, so until that fires the field is null. StartTransition calls m_Transition.Play unconditionally, which throws if a scene change is requested quickly after creation. The existing comment already admits this. Rather than blocking or polling in Update, I want StartTransition to record a pending request when m_Transition is null, set status to TransitionIn immediately (matching what the normal path's comment says happens right away), and return. The load callback then checks the pending flag, clears it, and calls Play with the same delegate that sets TransitionLoop.

The isBackToPrevScene argument is not used by Play in either path, so nothing is lost by deferring. A second StartTransition before loading finishes just sets the flag again, producing one Play, which seems right. I should check what sets status to TransitionIn in the normal path and whether any other member touches m_Transition before load. A test should start a transition before the async load completes and confirm no exception, status TransitionIn, then TransitionLoop after the In animation.